The conversion methods on DatiDaRichiesta, to and from DatiDaRichiestaDTO, build the object in a throwaway local variable and then return that variable on the next line. I want them tidied so they return the new object directly. Behaviour and the values copied must stay exactly the same.

There are two methods. One turns a DatiDaRichiesta into a DatiDaRichiestaDTO and returns null when the input is null. The other goes the opposite way and returns a fresh default instance through new() when its input is null. Each builds the target with an object initializer, stores it in a local named result, and returns that local straight away. The local adds nothing. This is a simplify-the-return cleanup that analyzers often suggest, and other files are probably getting the same treatment.

I'll return the initializer expression directly in both methods. I'm keeping the null guards as they are, including the difference between them (null in one, new() in the other), and the list of copied properties such as HasRecordRead, IDAtto, RichiestaEnteTipo and RichiestaEnte. An expression-bodied member would also work, but it would mean folding in the null check, and that is a bigger rewrite than this cleanup needs. Any existing mapping tests should still pass without changes. A round-trip test that checks null handling on both sides would cover it.